Claiming a bag reward restarts its one-hour cooldown immediately, but the vitality is only paid after the 1.5-second effect. If the player closes the bag or leaves during that window, nothing is granted while the cooldown still runs. The reward must always be paid once claimed.

Right now RewardReceive starts the DisplayEffecet coroutine, closes the reward item UI and restarts the 3600-second cooldown right away. The coroutine turns on Ef_RewardToItem, plays the sound, waits 1.5 seconds, and only then calls AddVitalityNum with flo_RewardNum. Disabling or destroying the object during that wait stops the coroutine, so the payout never happens even though the claim is already spent. Moving the cooldown restart to the end would just let the claim be repeated, so I keep the claim-then-cooldown order and pay at the start of the coroutine, before the yield.

The effect timing stays the same: it still shows for 1.5 seconds and then hides. flo_RewardNum is read when the coroutine starts, so it can't be changed by a later claim. A similar reward coroutine elsewhere has the same ordering and needs the same fix. A test should claim, then disable the object right away, and check that vitality went up by flo_RewardNum while the cooldown is running.